Each ProductEdge program keeps its own data protection key ring, some under its own data folder and one with no persisted location at all. As a result, tokens and Firebird profiles that one program protects cannot be read by the others sharing the machine data folder. All programs should use one shared key ring.

This host currently registers data protection with application name "OblaRo.ProductEdge" and persists keys to "protected/keys" under runtime.DataDirectory. DatabaseSetupService's Protector also points at that folder. P1 keeps its keys in product-edge/keys under the machine ProgramData data folder, and wraps them with BuildWindowsDataProtectorFactory. Another host never persists keys, and one sets ProductInformation.Name plus machine DPAPI. Because the key folders differ, and some application names may differ, a payload protected by one program does not unprotect in another. I'll add a single AddProductEdgeKeyRing extension and a KeyRing path next to the existing startup extensions. Every host then calls that one helper, so the settings cannot drift apart again.

DatabaseSetupService builds its protector by hand through DataProtectionProvider.Create. It has to use the same KeyRing folder, the same application name and the same factory, or saved database profiles stop decrypting. Existing keys under protected/keys are left behind, so profiles protected earlier probably need a look. A test should start P1 and another host on one data folder, save a market token through P1, and confirm the other program reads it.